The shop tutorial checks on PlayerData.current are cluttered with redundant casts such as (int) and (bool). Some are placed oddly, as in (bool)!flag. This makes the Start, reward and buy checks harder to read and review. The conditions should read plainly while keeping exactly the same behaviour.

Right now Start runs Tutorial only when highestLevelPassed equals 4 and shopTutorialCompleted is false. Each value is wrapped in a cast: (int) on the level and (bool) applied to an already-negated flag. The reward guard on shopTutorialRewardGiven and the first-buy guard in BuyButtonPressed use the same (bool)! pattern. Casting a negated bool to bool does nothing, and the placement hints the author wasn't sure of the field types. I'm dropping the casts and leaving the negations and the == 4 comparison as they are. These casts would also compile if the fields were nullable, though they are probably plain int and bool. If either were nullable or some other type, the bare form would change meaning or stop compiling, so I still need to check the declarations in PlayerData.

Behaviour should stay identical. The tutorial should still start only at level exactly 4 and not yet completed. Scrap should be paid once across restarts. Completion should be saved only on the first buy. A test should cover each flag state at level 4 and at some other level, and confirm that the reward is not paid twice when the tutorial restarts.